The tutorial scripts use confusing local names. An array of every KUnit in the scene is called `unit`, so `unit[i]` reads like a single unit. Other locals, like a nav layer mask and a weapon launcher, are named loosely too. The names should say what each value holds, with no change in behaviour.

In KTutorialCheckEnemyUnitDead.OnEnable, the result of FindObjectsOfType(typeof(KUnit)) is stored in a variable named `unit`. The loop then checks `unit[i].m_pi.m_facID` and `m_prefabName` against the script's fields and adds matches to m_unitList. The singular name hides that this is the whole scene's unit array. The same pattern shows up in KTutorialCombatLogic. There a KUnitCollider array is also singular, and a cast weapon is abbreviated `lcher`. KTutorialChangeNavLayer builds a bitmask in a variable called `layer`, which reads like one layer index.

I'm only renaming: `unit` to `units`, `unitCollider` to `unitColliders`, `lcher` to `launcher`, and `layer` to `walkableMask`. I'm not restructuring the loops into foreach or LINQ. That would widen the change and risk subtle differences, and a rename should stay purely mechanical. All of these are locals, so nothing outside each method is affected. The only check is that the files compile and the tutorial flow behaves exactly as before.